Bulk imports that contain several rows misbehave. For employee imports, the company code check and the work permit duration use the first row's values for every employee. For termination imports, every row updates the first row's employee with the first row's dates and reason. Family imports link each record to a growing string of all earlier results, not just its own. An import whose header has a blank project start year fails outright. Each row should be processed with its own data, and a blank start year should fall back to a sensible default.

The import routine walks the rows of dtCal, and the current row is probably col1. Several blocks read a mix of col1 and dtCal.Rows[0]. In the EMPLOYEE branch, the guard for COMPANYCODE and COMPANY_CODE tests dtCal.Rows[0] but then reads the value from col1. So an employee can get an empty company code, or the guard can pass on an empty value, depending on what the first row holds. The work permit block builds flag1, flag2, EmpPassIssueDate and EmpPassIssueExpiry entirely from dtCal.Rows[0], so every employee gets the first employee's pass duration. The two TERMINATION branches fill EMP_NO, TERMINATION_DATE, LAST_PAYMENT_DATE and REASON_TERMINATE_CODE from dtCal.Rows[0]. That means UpdateEmployeeByEmpNoFromTermination keeps updating the same employee once per row, and the other terminated employees never get their employee record updated.

The fix for these is to read from col1 in every place the value belongs to the row. I keep the dtCal.Columns.Contains checks as they are. Column presence is a property of the table, not the row, so those checks are still correct and still guard the col1 lookups. I don't want to restructure the per-row logic or hoist anything out of the loop. Swapping the row source is the smallest change that makes each iteration self-contained. The string sentinels "DUMMY VALUE (CANNOT BE IMPORTED)" and "01/01/1900", and the fallback to new DateTime(), all stay the same. Only the row they are read from changes.

The FAMILY path has a related accumulation bug. statusresult is appended to across iterations, and the M_REC_ID value is built from the whole of statusresult. The second family record therefore stores the first record's result concatenated with its own, and the string keeps growing. I'll record statusresult.Length at the top of the try block and use Substring from that position when building M_REC_ID. That way only what this iteration appended gets linked. I'm keeping statusresult as a single accumulator because the rest of the method probably reads it as the overall status. A separate variable per row would mean chasing every append site. I still need to confirm that the value appended earlier in the same iteration is the one M_REC_ID is meant to reference.

pheader.PROJECT_START_YEAR is a string, and Convert.ToInt32 throws on an empty string, which aborts the whole import. I'll trim it, and when it is empty fall back to 2010. Otherwise I convert as before. This only covers empty or whitespace values. A non-numeric value still throws, and a null would fail at the Trim call, so I should check how pheader is populated to see whether null is possible.

Edge cases to watch: a row whose COMPANYCODE is empty while COMPANY_CODE is filled should now fall through to the second branch based on its own values. Rows with blank or dummy pass dates should yield new DateTime() for that row only and not affect neighbours. For termination, TERMINATION_DATE is still converted without an emptiness check, so a blank value in any row still fails, as it did for row zero before.

Tests should import at least two rows that differ in every affected field. For employees, each row's company code and work permit duration must come from that row. For terminations, each employee must be updated with its own date, last payment date and reason. For family, each record's M_REC_ID must equal only its own iteration's result, not a concatenation. For the header, a blank project start year must import with 2010 and not raise an exception.